When a recording fails to download, the player still loads the file at the local path and acts as though it is ready to play, even though the file is partial or stale. A failed download should leave the current recording alone and tell the user it could not be downloaded.

Right now OnMessageReceived_ReadyToPlay always calls LoadAudioInfo with downloadingAudioInfo, PlayWhenReady and StartPosition. The download service sends the ready-to-play message even after the copy throws; only a cancel holds it back. It also always sets ReadyToPlay to true. So a failed download looks like a good one. The service is being changed to pass whether the download completed into both the completed and the ready-to-play messages. It will also truncate the local file with FileMode.Create rather than OpenOrCreate, so a larger old file is not left with stale bytes at the end.

On the view model side, I check obj.ReadyToPlay. If it is true, I load as before. If it is false, I leave the loaded recording untouched and show a MessageBox saying "The recording could not be downloaded." I prefer this to having the service skip the message on failure. A listener that gets no message would wait forever, and the test relies on receiving ReadyToPlay false. The service test should pin down the completed flags true then false, and ReadyToPlay false for the second download.